The party and pet frames in the HUD refer to the mouse-filter enum by its bare name, even though the HUD is a CanvasLayer and not a Control. Those references probably do not resolve on their own, which blocks the build. The same bare names also turn up in the inventory and spellbook parts of the HUD. I want every HUD part to name these Control enums in a way that resolves without relying on anything else. The frames must behave exactly as they do now: the name plate still catches clicks and the decorations still pass them through.

The party section of the HUD builds its frames in code. MemberFrame and PetFrame create an HBoxContainer row, PetFrame wraps its plate in a MarginContainer indent, the avatar has a panel and a centred label, and there is a nameplate PanelContainer, a VBoxContainer column with a title Label, an icon row, aura TextureRects and the small chip PanelContainer. Each of these sets MouseFilter in its initializer. All of them use Ignore except the plate, which uses Stop so it can show a tooltip and open the pet menu through BindPetMenu. Every one of those assignments writes the enum as a bare MouseFilterEnum.

Without a using directive, that bare name only resolves inside a type that inherits from Control, because MouseFilterEnum is nested in Control. Hud is declared as a partial class deriving from CanvasLayer, so inheritance does not bring the nested name into scope. My guess is that it compiled until now only because something else happened to make the bare name visible. Now that the HUD is being split across partial files, with guild fields and constants moving out of one file and other members shifting around, that is no longer something I can count on. The inventory part has the same pattern: the item preview, the money row and the gold label use bare MouseFilterEnum, and the item detail label, spell list and scroll container use bare SizeFlags. Those need the same treatment, or the build is only half fixed.

The fix I prefer is to qualify each reference as Control.MouseFilterEnum, and Control.SizeFlags where it applies. This file already writes Control.SizeFlags.ShrinkCenter and Control.SizeFlags.ShrinkBegin in the same initializers, and Control.LayoutPreset.FullRect in the call right after one, so qualifying the mouse filter matches the style that is already there. A using-alias or a using static for Godot.Control would also work. I am passing on it because it would have to be repeated at the top of every partial file, and it hides at the call site where the enum comes from. A shared helper that returns a preconfigured container would be a bigger change than the problem needs, and it would mix a naming fix with a restructuring of how these frames are built.

This must not change behaviour. Each value stays exactly as it is: Ignore stays Ignore and Stop stays Stop. That matters most for the plate. It is the one element that has to receive input for the tooltip and the pet menu, while the row, the indent, the avatar pieces, the column, the title, the icons and the chip must keep letting clicks fall through. In the inventory part, the money row has to keep Stop, because its comment explains that the clicks land on the container while its icon and label ignore the mouse. I need to edit carefully so that no value is swapped along the way.

Beyond the two files I know about, the other Hud partials probably contain the same bare enum names, so I will search the whole class for MouseFilterEnum and SizeFlags used without a qualifier. I will also check that nothing else in the class relied on a local alias that is now gone.

The first thing to check is that the project compiles cleanly with all the Hud partials. After that, a quick in-game check should confirm that party frames still render and that hovering a pet plate still shows its tooltip. The owner's pet plate should still open its menu, clicks over avatars and aura icons should still reach whatever is underneath, and the gold row should still take the click that starts a drop.